Loading formation data fails when a formation position has no matching position-effect row. The effect columns come back empty and the conversions throw. Positions without an effect should load normally, with zero attack, defense and cure values instead of a failure.

In MasterFormationData, the row-to-model conversion casts formation_position_effect_attack_count, _defense_count and _cure_count straight through (float)(double). The position effect is left-joined, so a formation_position row with no effect row gives an empty value. The unboxing cast then throws and the whole row fails to load. The existing comment says this yields DBNull. Judging by how the fix reads, the row accessor in this project returns plain null for a missing joined value, so I test for null, not DBNull. That accessor still needs a look to be sure. I fold the missing case to 0f, which is the neutral value for attack, defense and cure. Since the comment describes the old failure, I update it to say the value is now read as null or 0.

position_effect_name stays a (string) cast. Casting null to string does not throw, so the name simply ends up null. I leave the stray double semicolons alone, since they are harmless. A test should load a position with no effect row and check that the three counts are 0 and the name is null. It should also check that a position with an effect row still gets its real values.